The fighter setup methods in this file, such as the beach-goer, nurse, teen girl, strong luchador, suicide bomber and biker initialisers, keep each random roll in locals named num, num2 and num3. These names say nothing about what each roll decides, which makes the folding loops and threshold chains hard to follow and easy to misread when tuning spawn variety. I want every such local to have a name that says what the roll selects: a profile, a held object, a skin index, a colour or a distance. Behaviour must stay exactly the same.

Each initialiser pulls one or more values from fightscene.GetRandom and stores them in num, num2 or num3. Some of those values are folded down by a loop: above 5 they drop by 5 for the beach-goer profile, above 9 they drop by 10 for the skin index, above 18 they drop by 18 for the luchador leg colour, and above 30 they drop by 30 for the biker head. Others are compared against fixed thresholds: 33 and 66 for the held object, 25, 50 and 75 for the colour picks, and 45 and 90 for the bomber's distance. The comments already explain the arithmetic, but at the point of use a reader still has to work out which num is which. In the beach-goer with a weapon, num, num2 and num3 appear in the same method and mean three unrelated things.

I name each local after what it selects. The value that goes through switch becomes profile. The nested roll inside case 3 that picks object 9, 10 or 11 becomes objectroll. Values that index fleshColors become skinindex. The one that indexes luchadorlegcolors becomes legcolorindex, and the one that indexes bikerheadPaths becomes headindex. Rolls compared against colour thresholds in the nurse, teen girl and biker become colorroll, and the bomber's roll becomes distanceroll. I use "index" for values that are used directly as array subscripts and "roll" for values that are only compared. That tells a reader whether the bound of the folding loop matters for array length.

A rename like this must not change behaviour, and that includes how many times GetRandom is called and in what order, because later rolls depend on the sequence. In InitiateBiker the same local is assigned three times: once for the body and leg tint, then twice more before the skin thresholds. I keep all three assignments as they are and only rename the local. A single name, colorroll, still fits, because every value it holds that is read picks a colour. The same goes for the teen girl, where one colorroll drives both the body colour and the leg colour chains. The standalone read of bikerheadPaths with a discarded result also stays, only with headindex as its subscript.

Next I check for collisions. The new names must not shadow or clash with fields or other locals in the same scope. profile and skinindex sit together in both beach-goer methods. objectroll lives inside the braced case 3 block, so it cannot reach the surrounding method. I still need to confirm that no class member is already called profile, colorroll or any of the other names, because a local with the same name would hide it without any warning. None of the comments in these methods mention num by name, so they need no edits. Other files get the same kind of renaming on their own locals, but that work is independent of this file.

I also considered pulling the repeated fold-into-range loops into a helper, or replacing them with a modulo. I decided against it. A loop that subtracts 18 while the value is above 18 leaves 36 at 18, not 0, as the luchador comment notes. A modulo would change which index is reached, and that is a behaviour change, not a rename. I leave the empty-bodied for loops untouched.

For verification, the file should compile with no new warnings. A test that feeds the scene a fixed sequence of random values should give identical results before and after the rename for each initialiser. It should check JumpKickDefense for every beach-goer profile, which object case 3 adds, the chosen skin and leg colours, the explodesclose and explodesfar flags for rolls just below and at 45 and 90, and the biker's body, leg and skin colours. It should also pin down how many random values each method consumes.